Three utility behaviours are broken. Quoted_printable_ToString mishandles input that mixes plain text with encoded bytes: escapes that run straight into ordinary text are not decoded in place, so text and bytes do not come out in the right order. GetEncoding(MemoryStream) leaves the stream advanced when it finds no BOM, unlike when it finds one. ByteBuffer.Get can hang for good once every slice is taken, because a later Free never wakes it. Each should work, and tests should guard them.

In Quoted_printable_ToString each split piece is tried as a whole hex byte, and anything that fails becomes plain text. A piece like "ADcd" (an escape followed by text) fails as a whole, so its byte is lost and the text is collected apart from the bytes. I want only the two characters after each "=" read as hex, with any remainder treated as text. Bytes collected so far get decoded before that text is appended, so "ab=20=E4=B8=ADcd" becomes "ab 中cd". The first piece has no "=" before it, so it is never parsed as hex. The existing "=E4=B8=AD" and empty-input cases must keep passing.

GetEncoding reads three bytes up front. On the ANSI fallback it returns without moving the stream back, so a caller that then reads the content loses its first bytes. I'll remember the starting Position and restore it there. The test checks Position is 0 after both a UTF-8 BOM stream and a plain "ABCD" stream.

The worst one is ByteBuffer. Get waits on m_wait while holding locker, and Free needs locker to push a slot and Set, so once the stack is empty the two deadlock. Moving the wait outside the lock would bring a race between the check and the pop. Waiting on the monitor itself with Monitor.Wait, in a while loop, releases the lock and rechecks the count after waking. Free then does Monitor.Pulse. The test takes 1024 slices and starts a Get on another task. It asserts that the Get does not finish within 200 ms, then frees one slice. The Get should then finish, and since the stack hands back the slot just pushed, it should get that same offset. Every slice is freed at the end so later tests find the pool full.